The RSSI histogram window is too narrow for its six bucket labels, such as "-48dBm to -55dBm". The x-axis looks crowded and may skip or tilt labels. The window should open wide enough, and stay wide enough, that every bucket label reads clearly.

Right now the RSSI chart is 560 by 386 inside a 584 by 410 client area, with a minimum form size of 600 by 448. The series has six categories with long text labels. At that width the chart control probably skips or rotates some labels, which defeats the point of the histogram. I could force the axis label interval or angle, or shrink the font. But that makes the labels harder to read, and it leaves the real cause alone: there isn't enough horizontal room.

So I'll widen the chart, the client size and the minimum size by the same 241 pixels, to 801, 825 and 841. That keeps the existing 24-pixel margin around the chart and the 16-pixel gap for the window frame. Heights stay as they are. I should check how the chart is anchored, so that resizing past the minimum still stretches it. The twenty-bar rate graph may need the same look. The GUI test should pin down that all six RSSI labels come through in order, with the expected values.